When per-record validation inside the parallel framing/CRC pass fails with an IndException, callers get a System.AggregateException instead of the IndException they handle elsewhere. Malformed input should surface as the same IndException, with its original stack trace, as the sequential code paths raise.

The framing, size and CRC checks run inside Parallel.For with thread-local accumulators. Bad CRCs are counted into bad[0] via Interlocked.Add. Anything thrown in the body, such as an IndException for a malformed record, is wrapped by the parallel runtime in an AggregateException. That breaks callers that catch IndException to report a corrupt file. I want to unwrap it at the call site, not restructure the loop or collect errors manually. I wrap the Parallel.For in a try and catch AggregateException only when its flattened inner exceptions contain an IndException. Then I rethrow that one through ExceptionDispatchInfo.Capture(...).Throw() so the original stack is kept.

Any other AggregateException, for example one holding only unrelated faults, still propagates unchanged because of the filter. If several records fail, only the first IndException in the flattened list is surfaced, which seems acceptable. FirstOrDefault needs System.Linq available in the file, which I still need to confirm. A test should feed a record that makes the body throw and assert that the caller sees IndException, not AggregateException.